In the ECAT image-handling code, both SetImage implementations (the one behind IInstall and the one behind IImgChange) keep the matched device record in a local called "eif8". The "8" suffix means nothing, and it makes a reader wonder whether there is a seventh variable or a special case somewhere. We are clearing up confusing local names across the file manager. These two methods should read plainly, with a name that just says "the ECAT info found for this node". Behaviour must not change at all.

Each SetImage method works in the same steps. It walks EcatParserTotalDevices and compares VendorName, ProductCode and RevisionNo against the node's VENDOR, PROCODE and REVNO columns. The local "eif8" holds whichever entry matches, and it is overwritten on every match, so the last match wins. If nothing matches, the method returns. Otherwise it scales the image to a height of 99 while keeping the aspect ratio, stores the result in DeviceImage, sets ImgChanged, and writes the image back into the node's IMAGE column. The only problem is the name. The trailing "8" carries no meaning, and the same odd name appears in both methods.

I'm renaming the local to "eif" in both methods. That is the ECATInfo abbreviation without the stray digit. A longer name such as "matchedInfo" would also work, but "eif" stays close to the existing style and keeps the edit small.

I'm deliberately not touching the logic, even though the code suggests a few improvements. The loop could stop at the first match. The two methods are near-duplicates and could share a helper. The ratio calculation has no guard against a zero-height image. Each of those would change behaviour or structure, and this task is meant to be a pure readability pass. The last-match-wins behaviour stays exactly as it is, and so does the comment about aspect ratio and ImgChanged.

Because the variable is local, nothing outside these two methods refers to it. The only thing to check is that every use inside each method is renamed, including the null check and the final SetValue call, so the code still compiles. The same kind of cleanup is happening in sibling code at the same time: the Factory setup now uses "key" and "factory", and the EDS parser now uses "stringVendCode" and "edsFileName". These edits touch different locals, so they don't interact. No new tests are needed; the existing behaviour covers it. If anything, a check could confirm that SetImage on a node whose vendor, product code and revision match a device still sets ImgChanged and stores a scaled image 99 pixels high, and that a node with no match leaves everything unchanged.